When fetching menus fails, the app crashes out of the completion handler and the buttons stay disabled. A login whose menu or campaign list is empty also throws. The error should be shown and the buttons should come back, and an empty list should just leave nothing selected.

Right now the get-menus completion handler re-enables the auth fields and the stores. Then, on the non-hierarchy path, it reads e.Result. If the worker threw, that read raises the stored exception. The button re-enables further down are then skipped, so btGetMenus and btStart stay dead. Separately, setting cmbMenus.SelectedIndex to 0 throws when the list is empty. I'll check e.Error first. If it is set, I log it through AppLogger.Error and show its message in a MessageBox titled ERRO. I won't touch e.Result in that case. I'll probably let the existing re-enable code at the end run on every path, but I still need to look at the else branch for that.

For the empty list, I select index 0 only when result.Count is above zero, and otherwise set -1. This matches how the login handler treats empty Stores and FranchiseeMenus lists. I want tests for three things. A revoked token should show the menu-request error and leave btGetMenus and btStart enabled. A user with no menus should get an empty, enabled cmbMenus. Start should then ask for a store.